Opening an item while a range of items is still loading in the background can crash the value load or make the background load fail without a trace. The item property value cache throws when an item id is already present, and two paths can both try to fill it. A failed range load also logs nothing, so nobody sees why values are missing. Items created on the device should also be marked as able to hold subitems from the start. Filling the cache must tolerate an id that is already there, and load failures must be logged.

The property value cache, _itemPropertyValueCache, is keyed by item id and then by property id. Its instance is a ConcurrentDictionary, but the field is declared as IDictionary. Every path that fills it calls Add, and Add throws on a duplicate key. The single-item path guards with a TryGet before building the map, and its comment admits that this guard is all there is. The range load in LoadPropertyValuesAndPhotosForItems runs on a background task. It filters out ids already cached and then adds each map. Between that filter and the Add, another path can cache the same id. When that happens the single-item load throws, or the whole background task faults. The code that fills the cache for the selected list item and the defaults container also uses Add and can collide in the same way.

The cause is a check-then-act race on a shared map, not a missing check. A lock around every access would fix it but would also serialise the background loader against the UI path. GetOrAdd would mean building each map inside a factory, which changes how the code reads. Overwriting through the indexer is wrong here, because a map that is already cached may already be referenced, and possibly edited, as the user works on that item. Replacing it could drop those edits. Both maps come from the same stored values, so keeping whichever arrived first is correct. I will declare the field as the concrete ConcurrentDictionary so TryAdd is available. Then I will switch every Add on this cache to TryAdd and reword the comments so they no longer describe throwing. The photos cache keeps its IDictionary declaration and I am not touching it here.

There is one edge case to check. When TryAdd returns false in the single-item path, the freshly built map is thrown away. If the method then goes on to use its local map rather than reading the cache again, the caller works on a copy that is not the cached one. That code still needs a look, and the same question applies to the selected-item and defaults paths.

The continuation on the range load already runs whether or not the task faulted. It releases _isLoadingItemRange and calls view.ItemsLoaded, which is right. It never reports the fault, though. When t.IsFaulted I will log t.Exception at error level before telling the view, so a failed load leaves a record. The view is still told either way, so the UI does not hang waiting.

Items created locally are currently built without HasSubitems set. I want new items to start with HasSubitems true so they are treated as able to hold subitems from the moment they exist. Probably the view uses this flag to decide whether adding subitems is offered. I should check what else reads HasSubitems and make sure a true value on an item with no children yet causes no trouble.

Similar shared maps in the presenters, _photosBeingDownloaded and _sheetIsChangedMap, move to ConcurrentDictionary for the same reason. Those belong with this change but are not part of this file. For tests, I want one that caches an id through the single-item path while a range load covering that id is running, and asserts that neither path throws and that the first map stays in the cache. Another should check that a newly created item reports HasSubitems as true. It would also help to force the range load to fault and confirm that the flag is released and ItemsLoaded is still called.